Selecting or revealing a build item in the extension's tree works for nested items, but nothing happens when the item sits at the root level of the tree. Root-level items should be scrolled into view and selected the same way nested ones are.

BringItemIntoView(BuildItemVM) walks c_tree.Items by index, gets each top-level TreeViewItem from the ItemContainerGenerator, and hands it to the overload taking a container and the item. I still need to look at that overload, but it is probably a recursive search of the container's children. In that case the top-level container itself is never compared against buildItem, so a root-level item is never found, and the method ends silently. The comment already says a miss has no effect, which hides the failure.

The smallest fix is to check c_tree.Items[i] against buildItem inside the existing loop. On a match, and with a non-null container, I call BringIntoView, set IsSelected, and return early so the search stops. This is preferable to changing the recursive overload, which other callers may depend on. The comparison is reference equality on the view model, so the same instance must be passed in.

When the container is null, because it is virtualized or not yet generated, the call still falls through to the overload unchanged. A test should check that a root item becomes selected and that nested items still behave as before.